The placeholder text loaded from a bound data table overwrites the table and column configured as its source. After the first load, a later data bind can no longer find where the placeholder comes from. The loaded text should be shown while the configured source stays in place for every later bind.

Right now, when the bound view has a row and the placeholder column holds a non-empty value, I assign it through the DataPlaceholderText property. The existing comment says that setter splits its value again into a table and column. So the loaded text itself gets parsed as a source specification and replaces the table and column that were set up. When there is no value, or no row, the property is set to "". That probably clears or corrupts the source too. Any later bind then looks in the wrong place.

The fix is to write the loaded text straight into the backing field dataPlaceHolderText in all three branches. That stores only the display text and skips the setter's splitting. I'll leave the setter alone, because configuring the source through it is its intended use. I should check whether anything else reads the field, and whether the setter does more than split, such as raising a change notification that the code relies on. A test should bind twice with different rows and confirm that the second bind reads the same table and column and shows the new text. It should also check that an empty or DBNull value leaves the source intact.